Saving a therapeutic plan detail record (PiaTerDettBase) does not handle empty fields the way the rest of the data layer is meant to. Pr, PianoPr, PianoMedPresc, IDPresidio, DescPresidio, QuantMax, MedPresc, UM and Fabbisogno are sent to the database exactly as they sit on the item. Empty or placeholder values should be stored consistently, as they are on the other save paths. Otherwise records written through this path probably differ from records written elsewhere.

Today this save method builds its SqlCommand, declares each parameter with its SQL type, and assigns every value straight from the item. That covers item.pr, item.pianopr, item.quantmax, item.um, item.fabbisogno and the rest. The only value set differently is USER_UPDATE, which comes from Global.CodiceMedicoLogin. The method returns whether database.Execute affected any rows. Because nothing translates empty values, whatever the item holds for a missing field goes to the database as is. The same gap appears in sibling classes such as CertINAILBase, whose update binding says values are bound as they stand, without CheckNull.

I will route each item-derived value through database.CheckNull with the same "-1232356" marker the other classes use. That keeps one convention across the data layer rather than adding ad-hoc null checks in this class. USER_UPDATE stays as it is, and so do the SQL text, the parameter declarations and the return expression. I still need to check what CheckNull does with that marker. Probably it maps the marker, and perhaps null, to DBNull. I also need to confirm it accepts every field type involved here, since QuantMax and the ID fields may not be plain strings.

One edge case: a real value that happens to equal the marker would be treated as empty. That is accepted across the codebase, and I am not changing it here. The other Base classes get the same treatment in the same sweep.

A test should save one item with empty or marker fields and check that they are stored the way the insert path stores them. It should also save one item with ordinary values and check that they round-trip unchanged, and that USER_UPDATE and the boolean result behave as before.